The code that forwards VSTA messages to the UI thread wraps the `OnVSTAMessage` event in an extra delegate before handing it over. Nearby, the solution build settings and configuration list are declared as null and assigned a few lines later. Both spots are harder to read than they need to be. I want them simplified with no change in behaviour, so the file is easier to maintain.

When the message should go to the UI thread, the forwarding routine calls `m_ThreadSwitch.InvokeEventOnUIThread` if `bSync` is set and `BeginInvokeEventOnUIThread` otherwise. Each call builds `new VSTAMessageDelegate(OnVSTAMessage.Invoke)`. That wrapper adds nothing: the event field already holds a delegate of that type, and its invocation list is read at the moment the wrapper is created, just as passing the field does. So I can pass `OnVSTAMessage` directly with the same argument array. The one difference is when the event has no subscribers: building the wrapper over a null field throws at that line, while passing it through hands a null delegate to the thread switch. Whether an earlier null check in this routine rules that out, and how the thread-switch methods treat null, still needs a look.

In the configuration lookup, `solutionBuild` and `configurations` are declared as null and assigned right afterwards. I'll set them at the declaration instead. They are used only after `m_dte.Solution` has been checked, so the order of evaluation stays the same. A quick test should confirm that both sync and async messages still reach subscribers and that the release output path is still chosen.